Several names in the spraying-application code are misspelled or say the opposite of what they hold. This makes the geometry helpers easy to misread. In the rectangle-from-centre helpers, the variable called "topRigth" actually holds the minimum corner, and "bottomLeft" holds the maximum corner. The edge-centroid helper has a "fitstPoint" typo, and nearby UI classes have similar slips. I want these names corrected so they describe what they hold. Behaviour, public signatures and results must not change. This is a readability cleanup so the next person does not misread the geometry.

Both CreateRectangleFromCenterPoint overloads build two corners. The first subtracts half the width and height from the centre, and the second adds them. The code then passes them to Rectangle2D in that order. The first corner is the minimum point, but it is named topRigth, which is also misspelled. The second is the maximum point, but it is named bottomLeft. In a Y-up system such as UTM northing, the minimum point is the bottom-left and the maximum is the top-right. So the names are simply swapped. I will rename them to bottomLeft and topRight and keep the arithmetic and argument order exactly as they are. Rectangle2D receives the same values in the same positions, so nothing observable changes. I considered swapping the expressions instead of the names, but that would change which corner goes first. Rectangle2D probably expects min then max, so that is not an option.

The UTM overload keeps its detail of computing offsets in double precision and narrowing each coordinate to float. I leave that untouched. Centroid2 only needs fitstPoint corrected to firstPoint. It is passed by ref into UtmZoneRelative, so I have to rename it at both sites. Other files get the same kind of treatment: commandoBotao becomes comandoBotao, popupPerdidaSinhalGps becomes popupPerdidaSinalGps, a confusing type alias gives way to the real type name, and the loop variable autoInt becomes indice. None of these touch a public member name. The EstruturaMenus parameter rename could still matter if any caller uses named arguments, and that needs a look.

A test should pin down that for a given centre, width and height, the rectangle's minimum corner is the centre minus half the size and the maximum is the centre plus half. It should cover both the Point2D and the UTM overload, including the float narrowing, so the rename is proven to leave results unchanged.